The sessions publication keeps a long list of narrow SessionManager subscriptions in sync with the publisher: title, children, statistics, model, available models, thinking level, service tier, projects, grants, opening, store errors, rules notices and roster imports. Each relays into its own publish method. SessionManager is being reworked around a smaller set of coarse change streams with Async-suffixed subscription methods, and the conversation kind for a project's own conversation is renamed. The publication needs to follow that new surface, so it keeps building and relaying every change clients rely on. It must not drop a category of update.

Today StartOnceAsync awaits SubscribeChanges for the main change callback. It then builds an array of thirteen relays, one for each narrow event stream on SessionManager, each wrapping a publisher method such as PublishTitle, PublishModel or PublishRosterImport through the generic Relay helper. After that comes the comment saying the full state is published before the subscriptions are stored. Further down, the roster builder picks a project's conversation as the first row of kind ProjectConversation, or null if none match, and pairs it with the worker rows of kind Worker.

The need comes from SessionManager itself. In its other parts, project creation becomes one roster write. Coverage owners are now keyed by a Conversation with an Id rather than a SessionId. The event surface moves toward coarse notifications. The per-field subscriptions this file calls are probably gone or renamed, so the file has to move to what SessionManager now exposes. Those are SubscribeChangesAsync, SubscribeProjectsAsync, SubscribeSessionsAsync, SubscribeSelectionAsync, SubscribeAllResponsesAsync and SubscribeWorkersAsync, carrying ProjectChanged, SessionChanged, SessionSelection, PluginResponse and BackgroundWorkerEvent payloads. The enum member for a project's own conversation is now Project, not ProjectConversation.

I keep the existing shape rather than rewriting the startup. The relays stay in one array built after the primary subscription, and the same Relay helper wraps each publisher callback. That leaves the ordering guarantee in the comment that follows intact: full state first, then the subscriptions are stored, so disposal during startup still cleans up correctly. The alternative would be to keep thirteen fine-grained relays and fan the coarse events back out in this class. That would duplicate routing that now belongs in the publisher, whose interface gains ProjectChanged, SessionChanged, SelectionChanged, ResponseReceived and WorkerChanged. So I map one stream to one publisher member.

The risk is silent loss of coverage. Title, statistics, model, thinking level, service tier, grants, opening, store errors, rules notices and roster imports no longer have a dedicated relay here. Each one has to reach clients through one of the five coarse events, probably mostly SessionChanged and ProjectChanged. I still need to check that in SessionManager and in the ISessionsPublisher implementations. Those implementations, and any test doubles of the publisher, must change alongside this file. Every other use of ConversationKind.ProjectConversation across the solution also needs the rename.

Tests should pin four things. Each of the five subscriptions is made once and relays to the matching publisher member. Disposing during startup still disposes every relay. A change to a session's title or model now surfaces through SessionChanged. The roster still picks the first Project-kind row as the conversation and null when there is none.